In the toolbar scanner, the Firefox extension detection method takes its extension location as a parameter named `_path`. That name reads like a private field and says nothing about what the value is. The parameter should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

DetectFirefoxExtensionPath takes a string called `_path` and a `toolbarName`. For each Firefox profile subdirectory it joins the value into an `extensions\{0}` path under the directory's full name. If that location exists, it reports a detected toolbar as a FOLDER extension. The underscore prefix is the usual style for fields, so a reader at the Path.Combine call could take `_path` for class state instead of the caller-supplied extension identifier. I'm renaming it to `extensionPath`, which matches what it holds and sits alongside `toolbarName`.

This is a pure rename inside one method, so every use in the body has to follow. The one I know of is the string.Format in the folder check. The comment says single-file extensions are also checked, so that branch probably uses the parameter too, and I'll re-read the rest of the body to catch it. Callers pass the argument by position, so they shouldn't need edits, but I'll search for any named-argument `_path:` calls. The build is enough to confirm nothing was missed, and existing detection tests should pass unchanged.